The report list in the print-report maintenance window (修改打印报表) has no clear way to add or remove an entry. Users can only type into a blank trailing row the grid offers, and removing an entry is not a visible action. I want 新增 and 删除 buttons beside 设计 and 保存. 新增 should start a new last entry with the cursor in its file name, ready for typing. 删除 should drop the selected entry. After 保存, the saved list should match exactly what the grid shows.

Right now `dgvRPT` is bound straight to `ds.Tables[0]`, and `cmdSave_Click` starts with `dgvRPT.EndEdit()` before writing. The grid keeps the default user add and delete behaviour, so it shows a blank placeholder row that isn't in the table. Adding means typing into that row, and the form has no delete control. The existing test skips the UI entirely and pushes a row into the bound `DataTable`, so it never covers what a user actually does.

I'll add two buttons, 新增 and 删除, with click handlers that work on the table rather than the grid. `cmdAdd_Click` adds an empty row to `ds.Tables[0]`, focuses the grid and puts `CurrentCell` on the `Filename` cell of the last row. `cmdDelete_Click` calls `Delete()` on the `DataRow` behind `CurrentRow.DataBoundItem`, so the table stays the one source of truth and the grid drops the row as a result. It has to guard against a null `CurrentRow` when the list is empty. I'm turning off `AllowUserToAddRows` and `AllowUserToDeleteRows` so editing goes only through the buttons. Turning off the add setting also removes the placeholder row, which would otherwise make the grid show one more row than gets saved. The new buttons sit left of 设计 and 保存, and the tab order shifts to fit.

The test should press 新增 and check that the current cell is column 0 of the last row. Then it types the values through the grid and saves. After that, the shown rows should equal the saved rows and include "TST.xml|800|400". Finally it presses 删除 and saves again, and checks that the grid still equals the saved list and that the entry is gone.